In the V7.22 converter, the UserAuth conversions from V3.0 down to V2.x pass through a V3.0→V2.3 step that the V7.22 converter keeps itself, rather than the one the V3.0 conversion library provides. That leaves two copies of the same step that can drift apart, so track and user data downgraded through V7.22 may not match a direct V3.0 downgrade. The V3.0→V2.x and V7.22→V2.x paths for tracks and users should use the V3.0 library's step. Their results and the caller's arguments and return values should stay as they are.

Right now each method in this CTrack class (namespace V30toV20.UserAuth inside DataConvertV722) chains two conversions. The inner call goes to DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V30toV23.UserAuth.CTrack and turns the V3.0 object into a V2.3 object. The outer call goes to the V2.3 library's V23toV20 step. CreateCollection and MoveCollection build a full V2.3 collection first. ConvertItem passes null as the intermediate destination. ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter each pass a local rdest of the V2.3 parameter type by ref. Only the final step ever sees the caller's dest or destList.

The problem is which V3.0→V2.3 step gets used. The V7.22 converter has its own V30toV23 namespace, but that conversion belongs with the V3.0 converter, DRADEVIO.bt.psa.v3.DataConvertV30. Keeping a second copy under v4 means a fix made in one place can miss the other. The V7.22 downgrade paths would then produce V2.3 data that differs from what V3.0 tooling produces. I want both paths to go through the V3.0 library's step.

The fix is to point the inner call in every method at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack. The outer call, the argument order, the null intermediate in ConvertItem, the ref rdest locals and the start index in MoveCollection all stay the same. I could instead keep the local V30toV23 namespace and make it forward to the V3.0 library. That keeps an extra layer that does nothing and still invites someone to put logic back into it. Calling the V3.0 library directly is simpler and makes the dependency visible. I keep the fully qualified names already used in this file, so the call sites stay easy to read.

The same change is needed in the sibling CUser class in this namespace, for CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting and the counter methods. It is also needed in the V722toV20 CTrack. That class currently uses the short name V30toV23 for its middle step, and inside the v4 namespace that short name resolves to the local copy. There I have to write global::DRADEVIO.bt.psa.v3.DataConvertV30... in full so the name cannot resolve to the v4 sibling. The project also has to reference the V3.0 conversion assembly, which still needs a look. Any other callers of the local V30toV23 namespace should be found and moved too before anyone thinks about deleting it.

The main edge case is type compatibility. The ref rdest locals are typed as DRADEVIO.bt.psa.v2.DataObjectV23 parameter classes. The V3.0 library's ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter must take the same v3.DataObjectV30 source types and produce those exact v2 types, or the calls will not compile. I also need to check that the V3.0 library's ConvertItem accepts null as the destination and creates a new object when it gets one, since both the track and user chains rely on that. If the library's step treats a null collection differently, that would change behaviour for callers who pass one.

Tests should run V3.0 track and user data through the V30toV20 and V722toV20 methods and compare the results with the two library steps called directly. They should check that CreateCollection keeps order and count. They should check that MoveCollection returns the index the V23toV20 step reports for several start indexes. They should check that ConvertItem with a null dest and with a supplied dest both fill the expected object, and that the counter and track-setting conversions keep their field values.